Hiding all moving recipe items can fail in two ways. If every item finishes hiding immediately, for example because it is inactive, the positionner stays in the hiding state forever and observers never get the "items hidden" notification. Items without any renderer also end up badly placed off-screen when displayed. Hiding should always finish and notify, however the items complete. Every item should start fully outside the screen edge.

HideAllMovingItems iterates m_MovingItems directly and calls HideItem on each. The existing comment says an inactive item can complete synchronously inside HideItem. That completion probably removes the item from m_MovingItems, which changes the collection while it is being enumerated. So I iterate over a copy, a new List built from m_MovingItems. State is set to HIDDING only after the loop, so that a synchronous completion does not end the batch early. The last asynchronous tween completion is meant to end it. But if every item completed synchronously, no tween is left, nothing ever moves the state back, and ItemsHidden is never sent. After setting HIDDING, I check whether m_MovingItems is empty. If it is, I go to IDLE and call NotifyObservers with eEvents.ItemsHidden myself. I should confirm that the per-item completion path really removes items from the list and does not also fire ItemsHidden in this case, so observers do not get it twice.

In DisplayItem the start x is the screen edge plus or minus GetItemOffset plus ITEM_HIDDEN_BUFFER. GetItemOffset probably relies on renderer bounds, so an item with no Renderer in its children gives a meaningless extent. When GetComponentsInChildren<Renderer> returns none, I use ITEM_DEFAULT_OFFSET instead. That constant may not exist yet and needs a check. Tests should cover a batch of only inactive items, which should notify once and leave the state IDLE, a mixed batch, and a renderer-less item that starts off-screen.